The ally and enemy spawn code in GameController_DroiyanAttack builds SUnitInfo using the constructor's parameter names `type` and `startIndex`. Those names are changing, so this controller would stop compiling. It should build again and still record each spawned unit's add type and slot index exactly as it does now.

Right now both spawn loops create SUnitInfo entries with named arguments. Allies get `type: addType, startIndex: i` and go into MyUnitsInfo. Enemies get `type : addType, startIndex: slotIdx` and go into EnemysInfo. Named arguments tie these call sites to the constructor's parameter names, so renaming those parameters breaks the build here. I could switch to whatever the new names are. I'd rather pass the values by position, in the order unit, 0.0f, addType, index. That keeps the call sites working if the parameters get renamed again.

Passing by position only works if the third and fourth parameters really are the type and the start index in that order. I also need to be sure no other constructor overload now matches four positional arguments. If one did, addType or the index could silently go to the wrong parameter. I still need to check that against the constructor. Other files that call SUnitInfo with these same named arguments probably need the same treatment. A test should confirm two things: ally units keep their loop index `i`, and enemy units keep their `slotIdx`, each with the correct addType.